When a lightmap component's textures are swapped at runtime with either SetLightmapData overload, the shared lightmap slot bookkeeping goes wrong. The old slot's reference count is never released. The new textures may be counted under a stale key. Disabling later decrements the wrong entry. Calling SetLightmapData on a disabled or inactive object also takes a slot immediately, even though nothing is rendering. Swapping data should release the previous slot and count the new one correctly. Inactive components should wait until they are enabled.

Right now OnEnable picks a slot `count`, writes it to `renderer.lightmapIndex`, and keys the reference counter in `m_Dic` by `m_Index`. But `m_Index` is only assigned when it is -1, so once set it sticks across later enables. The counter key can then differ from the slot the renderer actually uses. The old comment in OnDisable admits this: the decrement is keyed by `m_Index`, while the slot cleared is the renderer's current lightmapIndex. Both SetLightmapData overloads reset `m_Index` to -1 and call OnEnable directly, with no OnDisable first. The previous slot's count is never decremented, so it leaks. The call also happens whether or not the component is enabled.

My fix is to assign `m_Index = count` on every enable, so the key is always the slot in use. In SetLightmapData, when the component is enabled and its gameObject is activeInHierarchy, I call OnDisable first to release the old slot. Then I set the new textures and offset and clear `m_Index`. Only if the component was active do I call OnEnable again. A disabled component just stores the data, and Unity's own OnEnable will pick a slot later. I want to keep the -1 reset as a "no slot held" marker. The `if (m_Index == -1)` guard I'm dropping could have been fixed some other way, but keying by the slot actually taken is simpler and matches what OnDisable assumes.

Tests should pin down three things. After swapping data on an active component, the old slot's count goes down and the new one goes up. On an inactive component, nothing in `m_Dic` changes until it is enabled. A later disable decrements exactly the slot the renderer holds. I should also check that OnDisable's try/catch still behaves when no slot is held.